The level-play tests open a level, make their checks, and only then leave the level through the in-game menu. When any check fails partway, the test stops inside the level. Every later test in the session then starts from the wrong screen and fails too, which hides the one real failure. A failing level test should always leave the game back at the main menu. The suite also needs coverage of:
- animals sensing, fleeing, attacking and dying for points, with vultures, fish and birds;
- mounting, riding and leaving the horse once the riding upgrade is bought;
- the in-game menu's pause, resume, restart, hide-HUD and hit-zone/sense views.

Today `Play(level, params menus)` taps through the main menu, the story mode, the named level menus, the level button and the loading screen. It then asserts the scene and the HUD state. Separately, `Leave()` taps `menubutton` and `leavebutton`, waits, asserts `IN_Empty`, and backs out of the trapper or butcher summary, falling back to setting `ActiveUI` to `MainMenu`. Each test calls `Play`, does its checks and calls `Leave` at the end. J11 even repeats the opening inline. The trouble is ordering: a failed assertion throws before `Leave` runs. The shared game session stays in the level, and every following test starts from the wrong UI.

I want leaving to happen no matter how the body ends. A try/finally written in each test would work, but every test would have to remember it. Instead I fold the whole visit into one helper: `Play(level, menus, play)` opens the level, runs the scene and HUD assertions and the body inside a try, and leaves in the finally. The `IN_Empty` and `MainMenu` assertions stay after the finally. When the body fails, its own exception propagates untouched. When it passes, the exit is still checked.

Because the body now comes last as a lambda, `menus` can no longer be `params`. A shared empty array, `NoMenus`, keeps the calls for Level_01 and Level_06 readable. J13 and the new level-7 test nest `Play` inside `WithLevelOpen`, so the unlock wraps the whole visit.

The finally has to cope with where a failure leaves the UI. If the body stopped with the in-game menu already open, for example after pausing in the menu test, tapping `menubutton` again would close the menu rather than open it. So I tap it only when `StateManager.UIType` is not already `IngameMenu`. I keep the finally to taps and the summary fallback so that it does not throw itself and mask the real error.

Two smaller changes in existing tests:
- J11 moves onto the helper. Its separate check that the loading texture shows is lost there, but the restart path in the menu test now checks the loading screen.
- J13's assertion no longer passes `GameSession.Host.Screen()` as its message.

The new tests need more world and fresh state on restart.
- The level-7 setup gains a coyote, a fish stream and a bird, and the cougar moves closer so that it can reach the player.
- Group blackboards live in a static dictionary. It has to be cleared when a level loads, otherwise a restarted level starts with groups that have already sensed the player.

For the riding test, I mark the upgrade as bought through the `IH_PFI_DONE_Riding` pref. I delete the pref in its own finally so the mark never outlives the test.

The tests should pin down the following.

J14, the animal test:
- A shot kills `anml_hare_0`, leaves it with zero lifepoints, and yields 200 hunt points.
- Running is heard: `anml_hare_2` flees more than 5 units, and the `PlayerHit` event fires at least once, meaning the cougar attacked.
- Vultures and fish exist, and the bird has moved.

J18, the riding test:
- `mount` is hidden without the upgrade and shown with it.
- Mounting sets `IsRiding` and parents the horse to the player, and the horse then moves more than 5 units.
- Dismounting clears `IsRiding`, unparents the horse and re-enables its `NpcCharacter`.

J20, the in-game menu test:
- Opening the menu sets `timeScale` to 0 and a hare holds still.
- The hit and sense toggles flip their visualize flags.
- Hiding the UI fades the joystick below half alpha, and resuming restores it to full alpha with `timeScale` back at 1.
- Restart shows the loading screen, creates a new player object and places it at the origin.